The feed-buying code in ZYCIE_kup_jedzenie reads and writes the shared farm level through short-lived local copies of the array reference. This clutters the logic and makes it harder to follow what is being changed. It should access the shared level values directly, and buying feed must behave exactly as it does today.

Right now, when kup is set and przelacznik is not, the code copies ZYCIE_poziomy.values into a local called values to check whether the level for numer_farmy is below 10 and whether stan_kasy covers cena_jedzenia. After calling KASA.odejmin_kase, it copies the reference again into values2 to set the level to 10. The offset_y line already indexes ZYCIE_poziomy.values directly, so the block mixes two styles. Because an array is a reference type, writing through values2 already changes the shared array, so the locals do nothing useful. values2 is also taken after odejmin_kase runs, so dropping it cannot change which array is written.

I'll index ZYCIE_poziomy.values directly in all three places. I prefer this to keeping one local for the whole block because it matches the existing offset_y line. Index handling through RuntimeServices.NormalizeArrayIndex stays the same.

A test should check two cases. With the level below 10 and enough money, a purchase deducts cena_jedzenia, sets the level to 10 and sets offset_y to 0. With too little money, the level and balance stay unchanged. Similar local-alias patterns elsewhere in the project probably deserve the same cleanup and still need a look.